Pressing the fill buttons on either side of the scoring form puts the maximum relay scores (5, 10, 15, 20) into the score boxes, but the form does not react until a box loses focus. Totals and dependent state should refresh right after either button is clicked.

Right now but20Left_Click and but20right_Click loop over m_txtScoreLeft and m_txtScoreRight and set each box's Text to (i+1)*5. The doc comment on the left handler admits the gap: no validation runs until a score box loses focus. So the form keeps showing stale derived values after a button press. The user has to tab through a box to bring it up to date, which is easy to miss.

The fix is to call UpdateForm(true) once after each loop. I could instead fire each box's validation or leave handler by hand. That would be clumsy and would repeat work per box, and it is unclear whether the Text-set path already triggers anything. I need to check what the true argument means and whether UpdateForm raises OnFinalScoreChanged. I also need to confirm it copes with all relays being full. The comment gets updated to match. A test should click each button and check that the form's totals reflect the filled values with no focus change.